Text lookups in the hometown menu and several other menu screens pick their string table through eTEXT members with opaque names such as v16470, v17970, v18470, eTEXT_16470, MENU, CUI_EXTRA_MODE_MENU and ITG. Nobody reading a call can tell which table it hits, and the same table seems to go by several names in different screens. I want every call site to name its table by what it holds: common window strings, mode/facility names, player name titles, item info and mission info. Each table and row should return exactly the same text as today.

In this file every string comes from TextManager.Instance.GetText with an eTEXT member and a row index. The members used are v18470 for the middle-name label fed by cProfileDetail.NickName or SetAnotherName's number, v17970 for the facility name plates and the InformationText captions for the two ranking modes, and v16470 for the facility-open banner format (row 262), the ranking labels (row 231) and several locked-facility captions. None of these names says what the table holds. So a reader can't see that rows 9, 6, 12, 8, 11, 10, 2 and 41 of v17970 are the Castle, Facility, Library, Tank, Spring, Temple, Gate and Prize plates without opening the data.

The same problem shows up in other screens that change alongside this one. The contact screen uses eTEXT.MENU, the token shop uses CUI_EXTRA_MODE_MENU and ITG, and the mission screen uses eTEXT_16470, eTEXT_18470 and eTEXT_13150. The contact calls, the shop's CUI_EXTRA_MODE_MENU calls and the mission screen's eTEXT_16470 calls all move to the same common-window name that v16470 gets here. That suggests these were several aliases for one table, and I want one readable name per table instead. I'll map v16470, eTEXT_16470, MENU and CUI_EXTRA_MODE_MENU to COMMON_WINDOW. v17970 becomes MODE_NAME, v18470 and eTEXT_18470 become PLAYER_NAME_TITLE, ITG becomes ITEM_INFO, and eTEXT_13150 becomes BMISSION_JISEKI_INFO.

I could keep the old members as obsolete aliases next to the new ones. That would leave the ambiguity in place and let new code keep using the numeric names. A straight rename at each call site is simpler, and once the old members are gone the compiler flags any reference I miss. The eTEXT definition has to carry the new names pointing at the same underlying tables. I still need to check how it maps members to tables, because folding MENU and CUI_EXTRA_MODE_MENU into COMMON_WINDOW is only correct if they really resolve to the same table as v16470.

The row indices must not move. Each call keeps its integer argument: 265, 244, 239, 235 and 233 in the tutorial banners, 23 for the unselected plate names, 289 and 336 for Tank and Prize, and 44 and 56 for the ranking captions. The string.Format wrappers around rows 262 and 231 stay as they are, and so does the Replace of "\n" on row 289. The tutorial sequence for states 94 to 96 still plays five banners in the same order before moving progress to 97. I'm leaving the stray double semicolons after some plate assignments alone, since they are harmless and outside this task.

Beyond this file, every other screen that names any of these members has to be updated in the same pass. The contact form captions, the token shop messages, the mission reward text and the item info in the shop are the ones I know about. A project-wide search for each old name should come back empty before I'm done.

A test should check that, for each table and row the code uses, the text from the new member matches what the old member returned. That covers MODE_NAME 9 and 23, COMMON_WINDOW 231, 262, 63 and 494, and PLAYER_NAME_TITLE with a sample nickname id. It should also check the hometown plates and the facility-open banner in a tutorial run, to confirm the on-screen labels are unchanged.